The kiosk repositories set the read-result type with the bare strings "Student" and "Personnel" in several places, in both the Dapper and the SQLite versions. A typo in any copy would quietly break the student/personnel check, so these values should have one shared definition.

In KioskRepositoryDapper, the card/password lookup builds a ReadedData and sets DataType to the literal "Student" in both the "Kart" and "Şifre" branches. When a personnel record is found instead, it sets "Personnel" and returns early. KioskRepositorySqlite repeats the same pattern on its announcemetData variable. Whatever reads DataType later probably compares against these same strings, so every copy has to stay spelled exactly the same. I'll put the two values on ReadedData itself, as DataTypeStudent and DataTypePersonnel, because that is the type that owns the field. I'm not turning DataType into an enum, since that would change its type for every consumer and for any serialization of it.

The constant values must stay "Student" and "Personnel" exactly, so nothing that reads them changes behaviour. I still need to look for other places, such as consumers or UI code, that compare against these literals and move them to the constants. A test should check that each repository returns DataTypeStudent for the student paths and DataTypePersonnel when personnel matches.